The XBRL instance validator misses checks and gets several existing ones wrong. When the validation run starts, it checks only the instance, context references and unit references. It skips period types, items, footnote arcs, locators and resources, and role/arcrole references. The essence-alias occurrence check counts facts using the locator's href id, not the concept's name, so the counts are wrong. The "same file" test compares only the folder, so any file in the instance's folder counts as the instance itself. Duplicate roleRef/arcroleRef URIs are reported across different documents, when they should only be reported within one document. The validator should run the full set of checks and report correctly.

The top-level validation routine calls ValidateXbrlInstance, ValidateContextRefs and ValidateUnitRefs, then clears the status text. The other validators in the class (period type, items, footnote arcs, locations, resources, and role/arcrole refs) probably exist but never run from this entry point. So I am adding calls to them after the unit-ref check and before the status reset. I still need to confirm that each of those methods exists with a parameterless signature and that the order works. In particular, the footnote checks may assume that the items have already been validated.

In the essence-alias check, CountFactInstances is called with fromLocator.HrefResourceId and toLocator.HrefResourceId. The nearby comment says occurrences are counted by name, and a locator's href points to a concept id, which usually differs from the element name. I will look up each concept with Dts.GetConceptByID and pass its Name. If the lookup returns null, I fall back to the raw id, which is the current behaviour. That keeps the check running for unresolved locators without throwing.

The same-file helper runs both paths through GetPath and compares only the resulting folders. The comment says so itself: "a.xml" next to "C:\x\inst.xml" matches. That means any href to another file in the same folder is treated as a reference into the instance. I am keeping the folder comparison and also requiring the remaining substrings, the file names after the folder prefix, to be equal. I will update the comment to say that both parts are compared. There is an edge case in the bare-file-name branch, where uriSpecifiedInHref is prefixed with the instance folder. I need to check that the Substring on fileNameInHref.Length still lines up with that adjusted string, and that GetPath always returns a prefix of its input, so Substring cannot go out of range. The comparison stays case-sensitive, which may matter on Windows paths, but I am not changing that now.

The duplicate roleRef/arcroleRef check walks Dts.RoleRefs and Dts.ArcRoleRefs, so identical URIs declared in separate linkbases or in the instance are flagged. Uniqueness only matters within one document, so I will also require matching ParentDocument (parentDocument on ArcRoleRef, given that type's casing). Tests should cover these cases: an alias pair whose concept id differs from its name, with unequal counts; a sibling file in the instance folder that must not match; the same role URI in two documents, which should not be flagged; and the same URI twice in one document, which should still be flagged.